Standing in fire drains the player's HP faster or slower depending on the machine's frame rate, because the damage is applied every frame by a fixed amount. Fire damage should be a steady tenth of the player's Level per second on any frame rate.

In Dopdatch.Update, while vogne is set, the code subtracts Time.fixedDeltaTime/10*Level from HP. It does this on gg when the player has no gg_anims component, and on ggs when it does. Update runs once per rendered frame, but fixedDeltaTime is a constant physics step. So each frame removes the same slice of HP, and the total drain per second grows with frame rate. The existing comment already admits this. I'm switching both branches to Time.deltaTime so the per-frame amount scales with frame time. That makes the drain one tenth of Level per second.

Moving the logic into FixedUpdate would also work. Scaling by deltaTime is the smaller change, though, and it matches how the sibling scripts (the Horse fire drain and the cooldown timer) are being fixed. I'll replace the stale comment. A test should check that HP drops by Level/10 over one second at both low and high frame rates.